The tests never cover how report criteria carry the chosen cost centres. A blank selection ("0") should read back as empty, and the cost centre IDs, display name, start date and cost-centre-tab flag should survive a trip through the criteria's XML form. Without a test, a regression here would only surface as wrong report output.

The test already checks the cost unit rules against a fresh demo database: a failing Update, error 51214, and no rows left in OA_CostUnit. The report criteria class DPCC from GalmeBex is not tested at all, and it is what carries the selected cost centres into a report. Its CostCentreIDs setter appears to treat "0" as meaning no selection. The criteria also serialise to XML through GetXML_FromDPCCstruct and are rebuilt through SetXML_ToDPCCstruct, so a field dropped or reformatted there would silently change which cost centres a report uses.

I am adding this to the existing test block and not creating a new fixture, because it needs no database work. I call ClearStruc first so the defaults are known. Then I check that "0" comes back as an empty string. After that I set real values and round-trip the Structure, comparing a single joined string of IDs, display name, start date (in yyyy-MM-dd form) and ShowCostCentreTab. I expect the tab flag to read True after the IDs are set, but I still need to confirm in DPCC that the setter or ClearStruc is what produces it. The file also needs a using for GalmeBex.